The command handling in the main form still calls members the reference editor no longer has: the old reference editor grids and grid components, the old clipboard and delete helpers, the old project and undo entry points, and the old tab and pane names. As a result, copy, paste, delete, select all, new/open/leave project, undo/redo, options and the details windows cannot work against the editor as it is built now. Every command should act on the controls the editor actually shows. Error and warning boxes should belong to the main window, so that they appear in front of it.

PerformCommand is one large switch on the tool key. Today its branches talk to referenceEditorSourceEntityLinksGrid, referenceEditorTargetEntityLinksGrid, and the Grid of _referenceEditorQuotationGridComponent and _referenceEditorUriLocationGridComponent. They call TryCopySelectedRowsToClipboard and TryPasteRowsFromClipboard on those grids and check CurrentFilterCriteria.Count. The editor now shows its lists in smart repeaters: sourceEntityLinksSmartRepeater, targetEntityLinksSmartRepeater, quotationSmartRepeater, uriLocationsSmartRepeater, locationsSmartRepeater and tasksSmartRepeater. So the ActiveControl comparisons can never match, and the calls point at members that are gone. The navigation grid stays, but it should go through the same copy, paste and select-all path as the repeaters.

I keep the structure of the switch and rewire each branch. Keyboard copy and toolbar copy both go to one copy helper per control, and paste goes to an awaited paste helper. Delete for locations, quotations, tasks and URI locations goes to a delete helper on the repeater, and select all goes to a helper on the navigation grid. The filter checks become _referenceEditorFilterSet.IsEmpty and _referenceEditorQuotationsFilterSet.IsEmpty. The URI locations repeater has no filter set of its own, so I guard paste there with uriLocationsSmartRepeater.DataSource != null. That is a different condition from before, and a reviewer should know it. Patching the old grid components back in would mean keeping two UIs alive, so I don't.

There is one loss to weigh. The old keyboard path passed AllowDuplication and the toolbar path did not, and the comment above still describes that difference. With a single Copy helper the difference only survives if the helper keeps it. I need to check that, or else change the comment. Also, the toolbar paste for ReferenceEditorTargetEntityLinks targets the source repeater, both before and after. That mismatch needs its own look and should not be folded in silently.

The rest follows the same idea. CitaviMessageBox.Show becomes MessageBox.Show(this, …), so every box is owned by the main form. TrackCommandExecution becomes Telemetry.TrackEvent, and ReferenceEditorIsMinimized becomes IsCenterPaneCollapsed. KnowledgeOrganizerFilterTab.Tags is now Keywords. NewProject brackets its work with Program.SuspendUserInteraction and ResumeUserInteraction in the finally block, and creates the project through OpenProjectHelper.AddProjectAsync. A failure shows ex.Message in a message box. OpenCloudProject goes to Program.OpenProjectAsync with ProjectType.DesktopCloud. LeaveProject and the options dialog go through ProjectShell. Undo and Redo are called synchronously.

The entity link details now open only the first selected link through ProjectShell.ShowEntityLinkForm, and only when one is selected. The location details go through OpenReferenceLocationDetailsWindow on the form. The knowledge item delete takes its items from GetSelectedKnowledgeItems.

Beside this, the form needs a partial part that supplies what the switch reads. That means the Selected… arrays built from the GetSelected… methods, the full-screen preview lookup behind _isPreviewFullScreenFormOpen, and small wrappers such as ChangeCurrentFilterSettingsAsync and the details-window openers. The Copy and PasteAsync helpers must exist with overloads for both the grid and the repeater types, Delete for the repeater types and SelectAll for the grid.

Tests should pin down these behaviours:
- Paste into the navigation grid or the quotations is refused while their filter set is not empty.
- URI location paste does nothing while the repeater has no data source.
- Copy from each focused repeater reaches the clipboard, and the toolbar copy does too.
- After a failed NewProject, user interaction is resumed.
- Clearing the selection on the Keywords tab empties the keywords component's selection.
- The entity link details command opens nothing when the selection is empty.